The full (non-paged) service connection list built from the registered services does not reliably carry complete connection details for every service. Callers asking for the whole list should always get full, current information for each service, not entries that look unchanged or stripped.

ToServiceConnectionInfoCollection maps each ServiceComponent through ToServiceConnectionInfo, passing the component's own InvalidationTag as both the first and the third argument, with DateTimeOffset.MinValue in between. The third argument is probably the tag the caller already knows, so the conversion compares it with the current tag. Because the two are always equal, the conversion probably decides nothing has changed and leaves out details or marks the entry as current. That is wrong for a full listing, where the caller has no prior state.

I want to keep ToServiceConnectionInfo unchanged and have this listing pass a known-tag value that never matches, namely InvalidationTag + 1. I wrap the addition in unchecked so that a tag at its maximum wraps around rather than throwing in a checked build; the result still differs from the real tag. The paged variant still needs a look to confirm whether it has the same problem. A test should check that every entry in the collection carries full connection details, including when a component's InvalidationTag is at its maximum value.